Several tests drive the login dialog by reaching into its private input fields and clicking the login button themselves, repeating the same three steps each time. A sign-in should read as one user action with a mail and password, so tests stay short and a change to the dialog affects only one place.

Today each test that answers the login dialog digs out the private controls by name through Field: tb_mail, tb_password and btn_login. It sets the text on the inputs and calls PerformClick. The contacts, settings and address-book tests spell out all three steps for Lisi. In this file the tests skip the mail and only set the password, because the dialog already shows Zhangwei. That detail about what the form fills in ahead of time is scattered across the suite. I'll add one protected static helper to the shared test base. It takes the form, the mail and the password, fills both fields the way a user would, and clicks login. Then every caller becomes a one-liner.

The helper always writes the mail, even where the dialog already holds Zhangwei. Writing the same value should do no harm, but it changes what those tests exercise. So the first test keeps its assert that tb_mail is filled with Zhangwei before it calls the helper, which keeps that check in place. The failed-login test calls the helper twice, with "wrong" and then " ". It must still find the dialog visible afterwards and then cancel, and it still reaches btn_cancel directly because cancelling is not a login.